This selection code in OblaLio.UserInterface calls things like CurrentPart() and GetBeamFromEval() as extension methods on window and curve objects. We want those lookups to go through explicit static helper calls instead. Selection behaviour must stay exactly the same, so callers see no difference.

Right now the selection code gets the current part by calling CurrentPart() on a window. This happens in two places: when the section is not shown and all faces are selected, and in the fallback branch that returns the window's part. When a curve carries a beam, the code finds that beam with curve.GetBeamFromEval(). All of these read as extension-method calls. Nearby code is moving the same way, turning GetAliveObjects and GetAxisFromObject into explicit static calls on NominalHelper and LineFactory. So I'll match that and call CurrentPartHelper.GetCurrentPart and BeamReferenceHelper.GetBeamFromEval directly.

The fallback branch receives window without the IHostWindow type, so I cast it explicitly. That cast needs a check that it holds on that path, since the old call compiled against the type window already had. The null checks on part and beam stay as they are. A test should confirm that select-all-faces, the current-part fallback and beam-over-curve selection return the same results as before.